The query check that decides whether a .NET parameter type fits a GeODin field description compares the field's flags against members of a field-name enumeration, not against the field-type flags that describe a column's data kind. As a result, the blob, integer, double, date and string checks either do not build against the current database definitions or test the wrong bits. Typed parameters should be accepted or refused based on the field's actual data-type flags, so that queries bind values to fields correctly.

The validator takes a SQL type and a field description, switches on the type's TypeCode and tests one bit of aFieldDesc, or two for Decimal. Object maps to the blob flag, the signed and unsigned integer codes to the integer flag, Single and Double to the double flag, Decimal to either double or integer, DateTime to date, and Char and String to string. Empty and any code not listed, such as Boolean, leave IsValid False. The flags it reads today come from GeODinDatabase.EnumFieldName with Fld-prefixed names. Those are probably not the data-type bits, since a name enumeration and a type bitmask are different things. Other parts of GeODinDatabase are being aligned to consistent enum members at the same time, such as DbsOpen and DbsFailure.

I point every comparison at GeODinDatabase.EnumFieldType and its FieldType-prefixed members, and I keep the TypeCode mapping exactly as it is. I don't change the structure. The Decimal case still accepts either a double or an integer field, and unknown codes stay invalid. I still need to search the rest of the project for other uses of EnumFieldName.FldType*, because any that remain would break or test the wrong bits the same way. I also need to confirm that EnumFieldType's values are distinct bit flags, because the And-test relies on that.

A test should build field descriptions that have exactly one type bit set, plus a few combinations. It should check that each TypeCode group is accepted only for its matching bit. Decimal should pass for both a double and an integer field. Empty and Boolean should always give False.